The admin dashboard's "payments today" total counts cancelled payments. When a payment made today is later cancelled, its amount still appears in the figure, so the total is higher than the money actually taken. Admins use this number to check the day's takings, so it should count only today's payments that have not been cancelled.

The admin refresh code fills AdminPaymentsToday with the sum of store.Data.Payments. It keeps only entries whose Time.Date equals DateTime.Today, so "today" is judged by the local clock. Nothing else is filtered. Payment records have a Cancelled flag, and a cancelled payment stays in the Payments list with its original amount. That means the tile keeps counting money that was reversed. The fix is to add !x.Cancelled to the same Where predicate. The local-date rule stays as it is, and I update the comment above the line so it mentions the new condition.

I could subtract cancelled amounts after the sum or read a separate cancellations list, but filtering at the source is simpler and matches how Cancelled is probably used elsewhere. Whether other totals (shift or Z report figures) also skip cancelled payments still needs a look, so the tile and the report agree. AdminCancelledList reads CancelledOrders, which looks like a separate list, so it is unaffected. Edge cases: a payment from an earlier day that is cancelled today never counted here anyway. A day where every payment is cancelled should show zero. A test should seed today's payments with one cancelled and check that the displayed sum leaves it out, while an uncancelled payment from yesterday is also left out.